Two comments in the customer form's setup code describe behaviour it does not have. One promises default values for a new customer, and the other garbles when the fields get hidden. Readers are misled about the edit and create paths. The comments should match what the code does.

The block guarded by `_custormerPageRequestData.IsEditModus` only handles editing. It copies the name and currency into the form and sets `CustomerType.IsEnabled` to false. Nothing next to it fills in defaults for a new customer, yet its comment says it does. The comment on the hiding condition is muddled, reading "super admin or user is'nt a super admin". The condition is `(IsSuperAdmin && IsEditModus) || (!IsSuperAdmin && (UserId > 0 || IsEditModus))`. That reduces to: in edit modus always, or when a non-super-admin already has a `UserId` greater than zero. The block then hides the fields, which are probably the admin ones, using Hidden rather than Collapsed.

I'm only rewriting the two comments to state that plainly. I'm deliberately not simplifying the boolean expression. Restructuring it risks a behaviour change and the confusion is only in the wording. Nothing else needs to change, and since no logic moves there is no new behaviour for a test to pin down.